The EarSide enumeration in the shared common library has renamed members: Left, Right, None and Both are now LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS. The domain viewer still uses the old names, so it no longer builds. It needs to follow the new names so the solution compiles again.

When the domain viewer refreshes its tree, it clears trvDomain's items. It then asks Session.Instance.GetActiveProduct for the left and right active products, apL and apR, passing EarSide.Left and EarSide.Right. The EarSide members have been renamed. The session-handling code, the copy-side control and the side-by-side features view model now use LEFT_EAR and RIGHT_EAR, and the opposite-side switch uses LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS. The old identifiers no longer exist, so this file fails to compile until its references are updated.

The fix is a mechanical rename here. Left becomes LEFT_EAR and Right becomes RIGHT_EAR. Nothing about the session or grid tree construction changes. I could add aliases to the enum, but that would keep two names for the same ear alive, and the rest of the codebase is being moved to the new names anyway. Other callers in the project probably still need a look for leftover old names. There is no new behavior to test. A clean build is the real check, plus confirming that the tree still shows the correct left and right products.